The constraint server code has redundant casts that clutter it and hide what each expression really does. Examples are a bool cast back to bool, a String recast as String, and a null cast to a figure type. The wanted outcome is cleaner source with identical behaviour, so reviewers and the compiler's warnings can focus on the casts that actually matter.

In this class, fixHelpParameter and unfixHelpParameter store false in a local bool and then return it as (bool)result. The method that builds a short debug string returns (String)result. The single-figure setHelpData passes (IReferenceFigureXYZ)null on to the four-argument overload. Each of the bool and String casts turns a value into the type it already has, so dropping it changes nothing at runtime. The same pattern shows up in the UV pair class, in the ToString overrides and in several iterator loops. Those loops wrap the element in a System.Object cast and then cast it again to the interface.

The one cast that needs care is the null argument, because a typed null can be what steers overload resolution. Here setHelpData has a two-argument form and a four-argument form, which differ in arity. A bare null therefore still picks the four-argument version, but I should check that no other four-parameter overload exists. A recompile should confirm this. Existing tests should pass unchanged. No new behaviour is introduced.